Local variable and parameter names in the extension helpers are misleading. A template object category is held in a variable called `documentType`. Loop variables are named `idef2` when there is no `idef`. A category parameter is called `toc`, which reads like "table of contents" in TOC-related code. Rename them so the code says what it handles, with no change in behaviour.

`IsValreLixLabel` and `IsValreLixTitleBlock` both call `GetTemplateObjectCategory()` on the instance definition. They store the result in `documentType` and compare it against a `TemplateObjectCategory` value, so a reader could think a separate document-type concept is involved. I'll rename it to `category`. The same confusion shows up in the definition-table helpers. `FindTemplateObjectCategory` takes a `toc` parameter, which collides visually with the generated-TOC methods nearby. The lookup and `GetAllGeneratedTOCs` loop over `idef2`, a suffix that suggests a first variable that doesn't exist.

These are purely local renames: local variables, loop variables and a method parameter. Because of that, callers and signatures keep the same types and order. The one exception is a caller that passes the parameter by name as `toc:`. That caller would break, so I'll search for named-argument uses before renaming. The comparisons, the `OrdinalIgnoreCase` filter match and the early return stay exactly as they are. There is no behaviour to test beyond the existing suite still passing and the build compiling cleanly.